The finish-thread event on the wizard's host step control is spelled "EnabeleFinishThread", and that typo spreads to every wizard that subscribes to it. Please give the event its correct spelling, "EnableFinishThread", so it matches TriggerEnableFinishThread. The wizards must keep enabling their Next/Finish button as they do today.

BaseHostViewControl declares a public EnabeleFinishThread event. TriggerEnableFinishThread raises it only when there are subscribers and does nothing otherwise. In this file, the forward-navigation path subscribes hostStep_EnabeleFinishThread to it. A comment in the back-navigation path also names the event, saying back never leads to a step that has ClearHB called or this event subscribed. Other wizards subscribe in the same way. Because the event is public, renaming it breaks every `+=` that uses it. So the declaration, the null check and Invoke in TriggerEnableFinishThread, and each subscription have to change together, and I will update the comment here too. I am renaming rather than adding a second, correctly spelled event, because one event avoids two names for the same signal.

Some handler methods are renamed to hostStep_EnableFinishThread. Here and in the CreateConfigurePrinter wizard, the subscription still points at hostStep_EnabeleFinishThread. I need to check that this name still resolves to a method in each class; if it does not, both references need the new spelling too. A test should subscribe to EnableFinishThread, call TriggerEnableFinishThread, and confirm the handler runs once. It should also confirm that the call without subscribers does not throw.